The shared helper class for the document generators has an unclear name, A1, and so do some of its members (M0, B0). The PDF font code, the PDF shape drawing and the Word/RTF writer all build output through it, mostly via its newline member, so every reader has to look up what these helpers mean. Give the class and those members descriptive names and move every caller to them. The PDF and RTF text that is produced must stay exactly the same; this is a readability change only.

The font class here builds PDF dictionary text by plain string concatenation. GetPDFFontObject returns either a TrueType font dictionary with WinAnsiEncoding and a Widths array, or, when isCharsetAnsi is false, a Type0 dictionary with Identity-H encoding. The font descriptor method joins the FontBBox, Ascent, Descent and other metrics with string.Concat. GetCidRanges writes one hex range line per step of 256 codes, and GetPDFToUnicode builds a whole Identity-H CMap from three calls to it: 100 ranges from 0, 100 from 25600 and 56 from 51200. GetPDFDescendentFont writes the CIDFontType2 dictionary. Every line ends with A1.nl.

Nothing here is broken. The trouble is that the name A1 says nothing, and the same holds for A1.M0, the output-file error message in the Word writer, and A1.B0, the pixel-to-point conversion used when measuring character widths. I am renaming the class to CommonConstants and giving those members clear names: strOutputFileError, PixelsToPoints, and Typographic, which keeps its name. The newline member stays nl, since that name is already clear and very widely used.

I could add a local alias or a private newline field in each class and leave A1 alone. That would fix only the spots I happen to touch, and the unclear class would remain for everyone else. Renaming the class itself and moving every caller is cleaner, and the compiler flags any caller I miss. I am keeping the edit in this file to a pure rename of each reference. The string layout stays as it is, and I am not switching to a StringBuilder or an interpolated string, because the point is to change no output at all. Reordering or rewriting these long expressions is exactly where a stray space or a dropped newline could slip in.

Some edge cases need care. The descriptor method passes values such as Flags and a string.Format result to string.Concat, and I leave those arguments untouched. The non-ANSI branch still replaces the whole dictionary rather than adding to it. The empty-string tails after "begincidrange" stay as they are. The font code in another file also calls A5.B0 to write the FontDescriptor reference; that is a separate helper, and I am not renaming it now. The width measuring code there moves from A1.B0 and A1.Typographic to the new names, with the same arguments.

The other callers that have to move include the PDF font metrics code, the PDF graphics path and shape code, and the RTF writer, where A1.M0 becomes strOutputFileError in the error handler. Further files probably reference A1 too, so I will search the whole project for any remaining uses before I build. The class needs to keep the same values behind each member: the same newline sequence, the same error text, and the same conversion factor. I still need to check that when I move its definition.

A test should pin down byte-identical output. Generate a PDF that uses an ANSI font and one that uses a non-ANSI font, so both GetPDFFontObject branches, GetPDFDescendentFont and the full GetPDFToUnicode CMap are covered, and compare the results with output from before the rename. Do the same for an RTF document in both positional and flowing modes. Also check the character width arrays, since they depend on the renamed conversion method. And test that an unwritable output path still raises the same error message text.